When several achievement or task notifications fire close together, the message and help labels behave badly. Earlier hide/show timers keep running, so a new message can vanish too early or the label flickers. Each new notification should restart its label's display cleanly.

Right now ShowAchNotification and ShowTaskNotification activate their label and start ShowLabel or ShowHelpLabel through a direct IEnumerator call. Nothing stops the copy that is already running. A second notification that arrives while the first is still showing gives two coroutines on the same label. The older one can then hide or re-toggle the label partway through the newer message. CallLabelAgain and CallHelpLabelAgain start the same routines again, so the copies can chain and pile up.

I want to stop the running instance before starting a fresh one. Unity's string overload of StopCoroutine only stops coroutines that were started by name. So every start of these two routines has to use the string form, including the re-entry helpers. Otherwise a copy started by direct call would survive the stop.

The string form allows one argument, and a bool is all these routines take, so that fits. I should check elsewhere in the file for other direct starts of these routines.

A test should fire two notifications quickly and check that the label stays visible for the second message's full duration.